The report-setting popup can crash when the user edits a field before the form's Current settings object exists. Its checkbox, date, type and combo-text handlers all assume some earlier step has already created that object. If a control event fires first, for example during form setup or when no settings were passed in, the handler fails instead of recording the edit. Every edit should be captured, however the form was opened, so that closing the popup always returns a settings object that holds what the user chose.

Today every change handler in this form writes straight into the `_Current` backing field. This covers the four combo TextChanged handlers, the four "By…" checkboxes, `cboType`, the two date pickers and `chkPosting`. The summary comment above them admits the weakness: the getter or setter of Current must have created `_Current` before the user edits anything. Nothing in the handlers enforces that. If `_Current` is still null when one of these events fires, the handler throws a NullReferenceException instead of storing the value.

The likely cause is ordering. WinForms controls raise ValueChanged, TextChanged and CheckedChanged whenever their values change, and that can happen while the form is being built, before any code has touched Current. A date picker being given a value or a checkbox being initialised is enough. A caller that opens the popup without first assigning Current hits the same path. The invariant the comment describes is therefore fragile and depends on who opens the form and how.

The Current property already has the behaviour I want: its getter creates a Gather when none exists. Routing every handler through `this.Current` instead of `this._Current` makes the handlers self-sufficient, and I don't have to chase down every place that opens the form to make sure it sets Current first. I could instead add a null check in each handler, or create `_Current` eagerly in the constructor. A null check would quietly throw away the user's edit, and the popup's closing logic relies on every edit having already been written into Current. Eager construction would duplicate what the getter does and could still be overwritten in a surprising order. Going through the property keeps one place responsible for creating the object.

A few things need care. I have to confirm that the Current getter only creates the Gather and does not also push values back into the controls. If it did, reading it inside a change handler could set a control, fire another handler and recurse or overwrite what the user just typed. The setter is not involved, because the handlers only read Current and assign its members. The `cboType` mapping stays as it is: Type is SelectedIndex minus one, so no selection gives -2. The combo text handlers still only clear the code and name fields when the text is empty. Any other values on those settings come from the combo selection and are left untouched here.

Beyond the handlers, the summary comment above the text-changed region has to be rewritten. The new wording should say that the handlers write through Current and that its getter supplies a Gather. The comment on the closing method, which says each edit has already been written into Current, stays accurate and becomes more reliably true.

A test should open the form without assigning Current and raise each handler, or set each control's value, without any exception. Afterwards Current should be non-null and carry the expected values, including Type of -2 when `cboType` has no selection. A second case should assign a specific Gather to Current first, make edits, and check that they land on that same instance rather than on a newly created one.